The TCP receive and packaging code in the EVDATRA component does needless work. Every received packet and processed frame is copied into a fresh array just so its bytes can be written to the debug or error log. The code list is copied only to count its entries, and a byte is widened to an int before being turned into text. There is also a stray double semicolon. This runs on a busy receive loop, so I want these redundant copies and conversions gone, with identical log text, equipment codes and bill types.

In `OnMessageReceive` and `processReceive` the code logs raw bytes with `BitConverter.ToString(x.ToArray())`. Since `packet` is passed to `dataCache.AddRange` and `data` is indexed byte by byte, both are probably already `byte[]`. If so, `ToArray()` is LINQ making a full copy of each buffer only for logging, and that runs for every packet and every heartbeat acknowledgement. `BitConverter.ToString` accepts a `byte[]` directly and prints the same hyphenated hex string either way. I still need to confirm the declared types of `packet` and `data`. If either is a `List<byte>` or `IEnumerable<byte>`, the direct call won't compile, and the copy has to stay.

`equipmentCode = Convert.ToInt32(data[8]).ToString()` widens a byte to an int and then formats it. `data[8].ToString()` gives the same unsigned decimal text from 0 to 255, so downstream matching on `equipmentCode` sees the same values. In the packet model, `codeData.CodeList.ToArray().Length` copies the list only to read its size. `CodeList` already has an indexer (`CodeList[0]`), so it is probably a `List<string>`, and `Count` gives the same number without the allocation. The billType rules remain: 105 for two or more codes, 101 for a single "noread", otherwise 100. The `FirstOrDefault(); ;` in the binding lookup has an empty extra statement, and I'll drop it. The filter on `bindInterval[0]` and `bindInterval[1]` stays as it is.

I'm deliberately not refactoring the receive loop or the logging further. The aim is purely to remove waste without changing behaviour. A test should pin down the outputs. The logged hex string for a known frame should be unchanged. `equipmentCode` should be right for byte values like 0, 9 and 255 at offset 8. billType should be correct for empty, single "noread", single real code, and multi-code lists.